The Chrome-based page parser no longer builds. The PuppeteerSharp API it uses now exposes browsers and pages through interfaces, and the response, URL, settings and resolution types it reads and fills have had their members renamed. The render wait is also out of step: the setting is now a render timeout in milliseconds, as the capture service uses, but the parser still treats it as a delay in seconds. The parser should compile against the current types, wait the configured number of milliseconds, and keep its capture, folder and file-naming behaviour otherwise unchanged, so crawls and screen captures work again.

The parser opens a page and hooks the response event. For each matching response it copies the headers and status, and the first may follow one redirect hop through the location header. It parses content-length into a page size and picks an encoding from content-type. After navigation it sleeps for `ScreenCaptureDelay * 1000`, reads the HTML and turns it into bytes using the chosen encoding. If captures are switched on, it takes one PNG per enabled resolution. It stores the browser as a concrete `Browser` and passes a concrete `Page` into `CaptureImages`. Against the PuppeteerSharp version the project now uses, and against the renamed model members, none of that compiles.

Most of the work is matching the parser to the current names: `IBrowser` and `IPage`; `HttpStatusCode`, `Uri` and `Bytes` on the response; `ScreenCapturePath` and `Domain` on `Url`; `Active` on each resolution; and `ScreenCapture`, `ScreenCaptureEntirePage`, `ScreenCaptureDirectoryPerDomain` and `ScreenCaptureDirectoryPerUrl` on the settings. I could add compatibility aliases to the model types so the old names keep working. That would leave two names for every setting and hide which one is real, so I am changing the parser instead. The content-length parse into `PageSize` goes away. Probably the response type no longer carries that member, but I still need to check whether any caller relied on a size taken from the header.

The wait needs more care than a rename. The new setting, `ScreenCaptureRenderTimeout`, is in milliseconds, the same unit the capture service's `renderTimeout` uses. If I kept the `* 1000` the wait would be a thousand times too long, so both sleeps, in the parse path and in the capture-only path, pass the value straight through. I am also updating the comment to say milliseconds. Zero still means no wait, because `Thread.Sleep(0)` returns at once. A negative value is the awkward case: -1 blocks forever and other negatives throw. Whether the settings layer rejects those still needs a look.

Everything else in the flow stays as it is. Only one redirect hop is followed. Encoding selection still compares references, so only the shared Unicode and UTF8 instances match and any other charset falls back to `Encoding.Default`. Full-page height still comes from the body's box. File names are still "width_height", or "width_full" in entire-page mode. When captures are split per domain, the file name comes from the path and query and the folder is named from `url.Domain` with dots replaced by underscores and invalid characters cleaned out. I am not changing those behaviours here.

Other code that reads these members has to move too. That includes whatever consumes `url.ScreenCapturePath`, any place that builds the settings or resolution lists, and any code that still expects a seconds-based delay. The settings UI or stored configuration may hold old values in seconds; those would now be read as milliseconds and give a very short wait, so migrating them deserves a look.

A test should serve a small page from a loopback server and check several things. The render wait should be treated as milliseconds, so a small value does not stall the run. The HTML should be turned into bytes with the matching encoding. Only active resolutions should produce PNGs, with the expected "width_height" or "width_full" names. With per-domain folders on, the folder should be named after the domain with dots replaced by underscores, and that folder should be recorded on the `Url`. A redirect should end with the response URI set to the location target, and the status should be recorded in `HttpStatusCode`.